In the game history list, once a row has shown an "in progress" game, the win/loss labels stay hidden and the state label stays visible even after that row is reused for a finished game. Reused rows should always show the correct result for the game they now hold.

This method fills a history row from `data`. It sets the round label and the win/loss text and colors on `lblResult1` and `lblResult2`. When `data["result"]` is 0 it hides both result labels and shows the in-progress state instead. Nothing in the method turns those labels back on, and the comment says so. Rows are probably pooled and reused as the list scrolls or refreshes. So a row that once held an unfinished game keeps its result labels hidden, and `lblState` stays visible, even when it later holds a finished game.

The fix is to reset visibility at the start of each fill: show both result labels and hide `lblState`, then let the existing zero-result branch override that. I prefer this to adding an else branch because it puts every row in a known state regardless of what it showed before. I also update the comment to match. A test should fill the same row first with result 0 and then with a nonzero result, and check that both result labels are visible and `lblState` is hidden.